The Iridium modem code has small readability problems. One public result-code constant is misspelled as "Msq" where "Msg" is meant. One method keeps a response in a local variable only to return it. The spelling should be right and the code tidy. Behavior must not change.

The constant MO_GSS_ReportsMsqQueueFull has the value -11. It plainly means the gateway reports its message queue is full, but "Msq" is a typo. Renaming it to MO_GSS_ReportsMsgQueueFull keeps the value -11, so nothing changes at runtime. Because it is public, every reference elsewhere in the project must be renamed in the same step, or the build breaks. That still needs a look with a project-wide search. In the method that sends the raw request, the local Response responseCode only holds the result of WaitForResponse before it is returned. I return the call directly instead. The responseLength out variable stays, since WaitForResponse needs it.

This fits a wider tidy-up of the same kind. Neighbouring code fixes the AwaitSufficientSignaLQuality spelling, swaps raw 0x0d/0x0a values for named _CR/_LF, and drops a redundant cast and a temporary string. No new behavior is intended. A test only needs to confirm the constant still equals -11, the project compiles, and the method still returns whatever WaitForResponse yields with the OK string and the 5000 timeout.